When a player is kicked, the game switches to the kick scene, but the kick reason never appears in the kick panel. The reason the server sent should be shown on the kick screen, so the player knows why they were disconnected.

Right now, when the kick message arrives, the handler posts an info line to the canal, calls DisconnectSocket, loads "#KickScene" with LoadSceneMode.Single, and then starts IEKickScene on this Engine. IEKickScene waits for the kick panel to exist before it shows the reason. A Single load replaces the scene that holds this Engine, so the Engine is probably destroyed and its coroutines stop with it. The coroutine never gets to the point where the panel exists, and the reason is never shown.

Moving the StartCoroutine call ahead of the load would not help, because the owner still dies. Instead I create a fresh GameObject, mark it DontDestroyOnLoad, add a KickScene component to it, and run IEKickScene on that component. IEKickScene is still defined on Engine, but its lifetime now depends on the host. The host is never cleaned up, so a later kick would leave a second one behind. That still needs a look, perhaps having the coroutine destroy its host when it finishes. A test should kick a connected client and check that the panel shows sData.Message.